Any signed-in user can open another user's saved search by putting its number in the SID parameter, which loads its details into the form, and can then save changes over it. A saved search should only be readable and editable by the user who owns it, or by an administrator. Everyone else should get an empty form, and a message when they try to save, with the stored search left unchanged.

Today the page takes Request["SID"], trims it and doubles quotes. If it ends in "E", or ends in "R" and is not "RR", it strips that suffix, and on the first load it calls FillSaveSearch. Nothing checks who owns that SAVESEARCH row. The save handler in btnOk also trusts SID. After the first branch, which inserts a new search through ADDSAVESEARCH, it goes straight to the duplicate-name check against SSNO <> SID and then saves. So whoever supplies an SID can both read the search and write to it. I want to work out ownership once, while reading SID, and keep the answer in a page field. Page_Load runs again on postback, so the field is set by the time the button handler runs. I skip the lookup entirely for administrators (clsAppSetting.ApplicationSetting.IsAdmin). For everyone else I query SAVESEARCH for a row with SSNO equal to the unsuffixed SID and SOWNER equal to the current UserID, and treat "no row" as someone else's search. I pass the values as parameters through Common.Query rather than building the string the way the nearby SQL does.

Then FillSaveSearch runs only when the search is not someone else's. In btnOk, a new else-if placed before the duplicate-name check shows Resources.messages.A49 instead of updating. Inserting a brand-new search goes through the earlier branch, so that path probably doesn't change, but it deserves a look. Tests should pin down three cases. A non-owner who is not an admin and opens an "E"-suffixed SID gets an empty form. Saving from that form shows A49 and leaves the row untouched. The owner and an administrator still load and save as before.